The beat-separator code in LBTrack is hard to read. The loop counts beats but names them as lines, and the beat spacing is a one-letter variable. Pad placement also casts a value that is probably already a Vector2. I want clearer code with identical layout.

InstantiateBeatSeparators reads BeatCount into a local called lineCount. It then places one separator per beat at an offset of half a gap below, plus a step of eight pad rows (padSize.y plus padsSpacing, times 8) for each beat. The name lineCount is misleading because the file also uses "line" for pad rows. The step is stored in d, which says nothing. I rename them to beatCount and beatHeight so the loop reads as "one separator per beat, each one beat height apart". The arithmetic and the loop bound stay exactly the same.

In the pad placement code, origin is cast to Vector2 before a Vector2 offset is added. I drop the cast because origin is probably already declared as a Vector2. Before I remove it, I need to check that declaration. If origin were a Vector3, then adding a Vector2 to it would not compile cleanly, so that would show up right away. None of this should change behaviour. A quick check that separators and pads land in the same places as before is enough.